When a text box's binding is left at the Default update trigger, which for Text behaves as LostFocus, the typed value never reaches the source in this step. The binding is reapplied afterwards and the edit is lost. Both explicit LostFocus and Default bindings should commit the validated value.

Right now, once `binding.ValidateWithoutUpdate()` succeeds, I call `binding.UpdateSource()` only when `ParentBinding.UpdateSourceTrigger` is exactly `LostFocus`. A binding left at `Default` is skipped. For the Text property, though, Default resolves to LostFocus, so those bindings rely on a focus-loss push too. The code then reapplies the same Binding, which creates a fresh expression and re-reads the source. The old expression that held the pending edit can no longer push, so a Default binding silently drops what the user typed.

The fix is to treat `Default` like `LostFocus` in that condition and push before the reapply. I could try to resolve the effective trigger from the property metadata, but that is more machinery. Text's default is already known to be LostFocus, so I prefer the direct check. I keep `PropertyChanged` and `Explicit` out of the push because those bindings either already pushed or intentionally wait for the caller. I also update the comment to say why the push has to happen before the reapply. A test should bind Text with the default trigger, edit the text, run this path, and assert that the source holds the new value. A companion test should confirm that an `Explicit` binding still leaves the source unchanged.